Inventory fields that hold JSON objects are not handled: the detection check looks for text starting with "WriteRowFormat" rather than a JSON object. As a result, JSON inventory text shows up raw in reports and its properties never get extracted. Real JSON objects should be blanked and parsed.

Two places look for JSON inventory text. `BlankInventoryJson` trims the input and returns an empty string when it starts with "WriteRowFormat". The parsing method runs `JavaScriptSerializer` only under that same prefix test. A JSON object begins with "{", not "WriteRowFormat", so ordinary JSON never matches. It passes through unblanked and yields an empty property list. Any text that does start with "WriteRowFormat" would almost certainly fail to deserialize and fall into the catch path anyway. The marker looks like a leftover from some unrelated formatting code. I'll change both checks to test for "{" after trimming, and update the XML doc comments to say the same.

Edge cases: leading whitespace is still trimmed, as before. Strings like "{abc" that start with a brace but aren't valid JSON are blanked by `BlankInventoryJson`, and the parser returns an empty list for them. JSON arrays starting with "[" are still ignored. Tests should cover an indented object such as `  {"a":1,"b":"x"}`, which should be blanked and produce properties a and b with ToString values. Plain text should be returned unchanged with no properties, and malformed brace text should give an empty list.